In the I Hate Bananas scene, the banana spawner's zone sits at y = 0 like every other scene, so rows come closer together than the game intends. Move the zone lower so rows arrive about 4 units apart. Keep the other scenes' layout as it is.

Every scene builder in Scenes takes its spawner from Spawner<T>(), and the class summary says items fall from y = 3 past the spawner's zone at y = 0. For IHateBananas the BananasTrigger spawns a new row when items reach that zone. With the zone at y = 0, a row only has to fall 3 units before the next one appears, which is too tight for this scene. I want the rows about 4 apart, so I set the zone to y = -2 for this scene only. I do that right after Spawner<BananasTrigger>() instead of changing Spawner itself, because the other scenes probably rely on its default y = 0. I also update the summary comment so the layout notes stay true.

The IHateBananasTests timing has to follow. At fruitSpeed 2 the extra 2 units of fall take about 1 more second before the next row spawns, so the first wait goes from 0.9 to 1.9. The test should still show 5 clones after that wait and 10 after a further 0.2.